Copying a picture from another project fails on Linux/Mono. The dialog reports that files are missing even though the picture and its field data exist, and the previews are drawn without their fields. Two things seem to cause this. The field files are looked up with Windows-style separators, and the code expects one exact spelling of their names. The check also demands a field file that nothing writes or reads. Worse, when "new" is chosen, the target picture's name is cleared before the check, so a failed copy still loses that name. The copy and the previews should work on case-sensitive file systems. A failed copy should leave the project unchanged.

In the picture copy routine, when rdbNew is checked, the code first computes index_tar. It then immediately empties GlobalFile.glbProject.BildNamen at the slot taken from nudNew.Value. Only after that does it build the source and target path arrays, disSArr and disTArr. FeldA, FeldB and FeldE are joined with a backslash, while the BILD_ files use a forward slash. The guard then requires FeldA, FeldB and either the bmp or the png to exist. If anything is missing it shows "*FilesMissing" and returns, but by then the name slot has already been wiped.

On Mono the backslash is not a directory separator, so "folder\FeldB3" names a file that does not exist. The spelling matters too. Projects can contain FELDB and FELDE in upper case as well as mixed-case names, and on a case-sensitive file system only one of them matches. The guard also insists on FeldA. As far as I can tell, the editor never writes FeldA and the runtime never reads it, so that requirement alone can block copies of valid pictures. The four preview calls pass the same backslash FeldB path to DrawFieldsToPicture, which is why the previews lose their fields.

I would rather not sprinkle case variants through every call site. Instead I'll build the field paths with forward slashes and pass each one through GlobalFile.VorhandeneDatei. As I understand it, that helper returns the existing file whose name matches case-insensitively and falls back to the given path otherwise. I still need to confirm that it really returns the input unchanged when nothing matches. The target paths depend on that fallback, because the copy will create them.

For the previews, I'll resolve fieldPath once at the top of DrawFieldsToPicture. That covers all four callers, and the only change at each call is swapping the separator. The bitmaps keep their fixed BILD_ names, so I'll leave those lookups alone.

The guard will require only FeldB and one of the two image formats, and I'll note in the comment why FeldA was dropped. The BildNamen clearing moves below the guard and only runs when rdbNew is checked. I'll index it with nr_tar - 1, which is probably the same number nudNew supplied at that point. I should check that nr_tar is set on the new branch before the guard is reached.

There are edge cases to check. If the source has no FeldA or FeldE, the copy loop has to tolerate the missing file. It probably does, the same way it tolerates a missing bmp or png, but I need to verify that, since FeldA is no longer guaranteed. On the target side, the remove-first step before copying also has to resolve whatever casing already exists. Otherwise it deletes nothing and leaves an old FELDB next to a new FeldB. Passing the target paths through the same resolver handles this, and a fresh copy lands under the resolved or fallback name.

A test should use a source folder on a case-sensitive file system containing BILD_n.png and FELDB n, with no FeldA. The copy should succeed, the target field file should equal the source, and the preview should show the fields. A second case should remove the source FeldB and confirm two things: the missing-files message appears, and the target's BildNamen entry is unchanged.